This file no longer builds. The tilt-shift preset names it uses (Showcase and Off) and the named argument it passes to the camera's screen-to-plane raycast (defaultSpan) do not match the APIs it calls. It should compile again, keeping the same tilt-shift toggle behaviour and the 500-unit raycast limit.

The TiltShiftSettings property picks a preset based on Manager<Settings>.Current.TiltShiftEffect, passing TiltShiftPreset.Showcase when the setting is on and TiltShiftPreset.Off when it is off. Further down, the mouse handling calls CameraController.Current.ScreenPointToPlanePoint with a named argument defaultSpan: 500f. Neither matches what the referenced APIs expose now. The preset enum members appear to be Default and None, and the method's distance parameter appears to be named maxDistance. Both names still need a quick check against the enum and CameraController before I rely on them.

I keep the call sites exactly as they are and only rename. The conditional stays the same, with the enabled case mapped to Default and the disabled case to None. The raycast keeps 500f and keeps the early return that clears _planePoint when nothing is hit. I also want to confirm that Default really produces the look Showcase gave, because that is the one part a rename could change in appearance. A compile check and a quick toggle of the setting cover this.